The leave-trace messages in GSPSystem are hard to read. The method name runs straight into the result value. One message names a setDebugMode method, but it is logged from the debug-level setter. I want each leave trace to name the right method and to set the result apart clearly, so traces can be read and searched reliably.

Right now the three GSPDebug.Leave calls join the method label directly to the result, as in "GSPSystem::getCountry" + result. The output therefore runs together, with the result glued onto the method name. The setter also labels itself "GSPSystem::setDebugMode", but the surrounding code is about setting a debug level, so that label is probably a leftover name. It makes anyone searching logs for the level setter miss it. I fix the label to "GSPSystem::setDebugLevel" and put " - " between the method name and the result in all three traces: the setter, getCountry and getSDKVersion.

I considered changing GSPDebug.Leave itself to take a separate result argument. That would touch every caller beyond this file, and the request is only about these messages, so I keep it to string edits. Behaviour is otherwise unchanged. Country and sdkVersion still fall back to empty strings and are returned as before. A test, if any, would capture the logged text and check the exact prefix and separator.